The conversion helpers in the common namespace each store the result of a Convert.ToInt32, ToDateTime, ToBoolean or ToByte call in a throwaway local named temp and then return that local. The JSON value getter does the same with a local named res. These locals add noise and invite the "unnecessary assignment" analyzer warning. Tidy the helpers so they read directly, keeping behaviour exactly as it is, including what they return on failure.

Every affected helper has the same shape. A try block may return null for a missing input, then calls a Convert method, assigns the result to a typed local and returns that local. A catch block returns the fallback value. The getter that reads this.jd[par] works the same way through ToSupString. The local is never used again, so it only adds lines. I can return the Convert call directly inside the same try. Any exception, such as an overflow past the Int32 range, values outside 0..255 for the byte helper, or a culture-dependent date parse failure, still reaches the same catch, so the fallbacks stay the same. The nullable helpers still lift int, DateTime or bool implicitly on return. I am leaving the existing comments about culture and overflow as they are.

Similar noise is being trimmed in other files: redundant EndPoint casts, an unused NetworkStream, and `? true : false`. Nothing needs to change at call sites. The existing tests, if any, should still pass. It is worth pinning that an overflowing value still yields 0 and a null input still yields null.